Pins opened from the SMS list draw as medium-size markers with their balloons pinned open and the symbol always displayed. That clutters the map and looks unlike other location pins. They should appear as normal-size dots, blue or red by reply type, with a plain balloon and an active symbol.

Right now the click handler that raises `_mapLinckClicked` builds a pushpin with `Symbol.BlueMarker` for alarm replies and `Symbol.RedMarker` for the rest. It also sets `SymbolSize.Medium`, `BalloonState.Pinned` and `SymbolState.Always`. The Details text and `Title = smsLocation.ID` are fine, so I keep them. I switch the symbol to `BlueDot`/`RedDot` and keep the alarm test on `SmsResponseType.Alarm`. I also set `SymbolSize.Normal`, `BalloonState.Balloon` and `SymbolState.Active`. The balloon is then probably shown only on demand and not permanently.

The shared helper `PushpinFromSmsLocation` is moving to dots too, and it now fills in `Location`. It gives alarms `RedDot` and everything else `BlueDot`, which is the opposite of this handler. That mismatch still needs a look, so users don't see one colour meaning two things. A test should check that an alarm reply and a non-alarm reply each get the expected dot, size, balloon state and symbol state.